In the e-filing data error check, the local-tax tab lists an error when a 提出先 code (prefecture or municipality) is left empty on 提出先地方公共団体. Double-clicking that error should open the DORGNZ screen at the cell and row where the code is typed, but today it does not reliably get there. A municipality's error row should also show the 都道府県名 and 市町村名 of that row as on 第二十号様式, so the user can tell which city is missing its code. Both matter because these codes must be filled in before sending.

The error grid decides which screen an error opens by taking the field number's prefix before the first underscore and looking it up in MainMenu, returning ID_KUBUN or null. For the two code fields, C06000_D_1_C401 and C20000_D_1_C402, that prefix is a schedule id, so the lookup probably lands on the wrong screen or on nothing. The place the user actually types these codes is 提出先地方公共団体, keyed DORGNZ_DENSHI, which is also where the check before sending sends them.

I could try to make the MainMenu lookup smarter, or add menu entries for C06000 and C20000. Either would be indirect: the codes have nowhere else to be entered, and the menu table describes other things. So I'll special-case exactly these two field numbers in GetForm and return DORGNZ_DENSHI, with a comment tying it to the pre-send check. The row index still comes from the error itself, so opening the right row should follow once the screen is right. That needs confirming in the test.

The second gap is the names shown in the error row. The name columns are filled by SetCellValue per group, and the DORGNZ case has nothing, so a municipality row of C200001 gets no proper names. The existing test expects "都道府県名" and "市町村名" both showing the prefecture's name on a prefecture row. For DORGNZ I'll add a case that, when the row belongs to C200001, resolves the names as the C20000 group does. That way a city error reads its prefecture and city as on 第二十号様式. Prefecture rows in C06000 are left as they are.

The test fixture needs the codes in their real shape. CompleteReturn now keeps ORG1-ORG2-ORG3-SDATE codes such as 13000-001-000-20050101, with names like 東京都主税局, and the city row carries a full code too. The existing local-tax assertion updates to the new names. It still asserts "都道府県名:東京都主税局" and "市町村名:東京都主税局" on that row, which matches the prefecture row being unchanged.

For the new scenario the test helper class needs a bit more. Check takes a tab index so I can read the local-tax list at tab 1. An Open helper opens a schedule the way the menu does. The dialog-answering timer becomes a shared Answer, which also accepts plain modal message boxes through their AcceptButton, since turning on e-Tax linkage in K01000_T_1_1_40 asks a question. Finding and double-clicking an error by FieldNo moves into a DoubleClick helper. The first test then uses X_ZEIMUSHOzeimushoNM rather than the Mei text.

The new test types two offices on CJIGYO_TIHOU, 13 千代田区 and 27 大阪市, and recalculates. Then it fills only the Tokyo rows' codes on DORGNZ, leaving Osaka's prefecture and city rows empty. For each of the two errors it pins down four things: the joined name cells, the opened form DORGNZ_DENSHI, the active field number, and active row 1. The prefecture error is expected to show two empty names. The city error should read "大阪府 27大阪市", which fixes the 第二十号様式 naming. Setting Modified to false at the end keeps the close from prompting.